The user search only splits results into two groups: role 3 returns students, and any other role id returns every non-student user. Searching cannot be narrowed to one specific role, and it cannot span all of a publisher's users at once. Both are needed: filter by a chosen role, or search everyone.

Right now GetUsersSearchResults matches searchquery against Email, FirstName and LastName in RefUserList(accessAccountId). It then forks on roleId. A value of 3 keeps only RoleId == 3, and every other value keeps RoleId != 3. So passing any particular non-student role id still returns all non-student roles mixed together, and no input returns the full list. The role id is treated as a student/non-student switch, not as a filter.

I plan to use roleId as a real filter. When it is positive, keep only users whose RoleId equals it. When it is 0, skip the role filter and return every matching user for the account. Negative values also skip the filter, since the guard is roleId > 0. I'm keeping the email ordering and the ToList.

Callers that passed some non-3 role id to mean "all admins" will now get only that one role. Those call sites and the UI dropdown still need a look. Tests should cover 0 returning all roles, 3 returning only students, and another id returning only its own role.